When the main scene loads, nothing starts the game. The global scene references stay empty, the UI lists are never set up, and no data is loaded. The version file, config, tables and login screen never arrive. The game should boot itself from its main loop object once the scene's objects exist.

Right now MainLoopScript only has its per-frame work, such as UpdateSingletons calling ConfigUpdate.Instance.Update. Nothing runs the startup sequence. GlobalScriptInstanceMgr is a plain singleton whose getters only return references that no code fills. So ClientNetwork, ClientLogin, the UI root and the UI camera all stay null, and nothing asks DataManager to load. I'll give MainLoopScript a Start method, because the engine calls it once every object in the scene is awake. Awake is too early, since the objects that Init finds by path may not have their components yet. The order matters. First GlobalScriptInstanceMgr.Instance.Init, which finds the objects by the same kind of paths ReloadUISetting uses and then calls it. Next DynamicUI's InitUI, then the plain managers' Start or Init: MusicDanceMain, PlayerChat, MailLogic and NewModuleMgr. DataManager.StartLoadData goes last because it probably depends on everything before it.

Other pieces have to come with this. GlobalScriptInstanceMgr needs Init, which null-checks each GameObject.Find so a missing object doesn't throw. ConfigUpdate needs a VersionTxtURL setter so the host can supply the bootstrap address that the code leaves empty. A test should load the scene, run frames and check that the references are non-null after Start and that the version file is requested from the configured URL.